The DDInstall section factory does not pick up platform-decorated install sections. If an INF defines its DDInstall section only as [Install.NTamd64] or [Install.NT], the factory is asked for "Install" and fails or finds nothing. Sections should be resolved the way Windows on x64 resolves them, so that real-world INFs install correctly.

Today CreateAllDDInstallSections takes mainSectionName literally and passes it to VerifyPossibilityOfSectionCreation. Most driver INFs list their install sections with a platform suffix such as .NTamd64 or .NT. A plain name from the models section therefore often names no section at all. IsMainDdInstallSection compounds this: it rejects any name that contains a dot, so "Install.NTamd64" would never count as a main section. My fix keeps the lookup order Windows uses on x64. I try mainSectionName + ".NTamd64" first, then + ".NT", using IsSectionExist. If neither exists, I fall back to the undecorated name. That keeps existing INFs working, and the verification step still reports a missing section.

For the main-section check, I strip one trailing .NT decoration before looking for a dot. The decoration can be bare or carry x86, ia64, amd64, arm or arm64, and the match ignores case. This way subsections such as "Install.NTamd64.HW" are still excluded. The other DDInstall class has the same IsMainDdInstallSection, so it needs the identical change. Tests should pin the decoration precedence, the undecorated fallback, case-insensitive matching, and that decorated subsections are not mistaken for main sections.